Many source files in the ValbeRix project still import namespaces they no longer use, such as the BACnet.Access client and convert namespaces, CA.StateMachine, Core.PerfLog and LannoNex.Trend2. These stale imports clutter the files and hide which libraries each file really depends on. They should be cleaned out across the project without changing behavior.

This file opens its namespace region with a long block of using directives. Several of them appear to be leftovers: BACnet.Access.BACnetAccessService, BACnet.Access.BACnetClient, BACnet.Access.BACnetConvert, CA.StateMachine, Core.PerfLog and LannoNex.Trend2. Nothing in this file seems to rely on them any more. The same buildup shows up in many other ValbeRix files, for example unused CA.*, Lannonex.* and BACnet.UI.* imports. So I'll make one sweep across the whole project instead of fixing files one at a time.

I'll only drop directives. The rest stays as is: the alias directives, the using static ValbeRix.MainForm line and the region markers. The risk is an extension method or a type that only resolves through one of the namespaces I remove. If that happens, the build fails, unless another imported namespace supplies a match. It can also quietly bind to a different overload. Ambiguous names could also change which type gets picked, so I'll rebuild the solution and confirm it compiles with no new warnings. The existing tests should pass unchanged, since no behavior should change.